Several spots cast entity objects to their extension interfaces (IPACoverageEx, IPAPolicyEx, IPAReportOptionEx) by going through object first. This hides intent and bypasses compiler checks. Casts should go straight to the interface, with the same behaviour at runtime.

When coverages exist, the age-method lookup takes the first coverage whose CoverageType is CoverageType.Coverage. It casts it to object, then to IPACoverageEx, and passes it to _methodeCalculAge.ObtenirMethode. Otherwise it falls back to AgeLastBirthday. The hop through object adds nothing at runtime: a cast to an interface is a checked reference conversion either way, and it throws InvalidCastException if the entity does not implement the interface. But the object hop also stops the compiler from rejecting an impossible cast, for example from a sealed type that lacks the interface. So I cast straight to IPACoverageEx. The same cleanup applies in the coverage query helper (IPAPolicyEx on dbPolicy) and the commission report builder (IPAReportOptionEx on x.ReportOption).

If the direct cast fails to compile anywhere, the entity type probably does not implement the interface, and that needs a look rather than putting the hop back. Behaviour otherwise stays the same. First still throws when coverages exist but none has CoverageType.Coverage, and an empty list still yields AgeLastBirthday. A test should check that the age method comes from the base coverage and that the fallback still applies.